If I open an exercise (upright challenge, back mobilisation or backward stretching) and go back while its countdown is still running, the clip may still get calibrated afterwards. A left-behind exercise page may also take over the screen when the clip disconnects. Leaving an exercise early should cancel it completely.

The risk sits in the three challenge pages, UprightChallengePage, StretchingChallengePage and BackwardStretchingChallengePage. Each starts a countdown and probably calibrates the clip when it ends, and each probably listens for clip disconnects. If the countdown or the subscription outlives the page, backing out leaves a zombie. It still sends the calibration command to the simulated clip, which the test's assertion suggests is "000A00". On a clip drop it may also navigate and pull the user off whatever page they are on. I want a regression test that covers all three pages in one pass, because the same pattern probably repeats in each.

The test opens each exercise, waits for its page, goes back to the tabbed page, then settles for 7000 ms, which is presumably longer than the countdown. I take a baseline of SimulatedBle.Clip.Received.Count first and check ClipGot("000A00", since). That way earlier traffic can't cause a false failure. For the second half I go to the office tab, open UserProfilePage through setup, run "clip off", settle, and assert the profile page is still showing. Doing this on an unrelated page is what shows whether a stale disconnect handler steals navigation.